In the sales and cash-box report data-access class, the company code parameter (`@LP_CCIA`, and `@LP_EMPRESA` for the cash-box query) is written with an explicit string cast on a value that is already a string. It reads as if some conversion or normalisation happens, unlike the neighbouring optional filters, and readers stop to work out why. I want these parameters passed plainly, matching how the rest of the code reads, with no change to what reaches the stored procedures. An empty company code must still go through as an empty Char value, not as NULL.

Several methods open a connection with `SqlConexion(false)`, name a stored procedure through `AddStore`, and then add parameters with `AddParametro`. The optional string filters such as `@LP_FECHAINI`, `@LP_FECHAFIN`, `@LP_ID_DETALLE` and `@LP_NRO_LIQUIDACION_LIKE` use the same pattern: if the value is null or empty they send `ToDBNull(null)`, otherwise the string itself. The company code is different on purpose. The comment above it in the vendor/route/zone report says it is not mapped to NULL, so an empty string goes through as an empty Char. Today that parameter is written as `(String)LP_CCIA`, and as `(String)LP_EMPRESA` in `USP_TCAJAS_CONSULTA`.

The argument is probably already declared as a string, so the cast does nothing. Casting a string reference to String leaves the same reference, and a null stays null. The problem is only how it reads. Next to the conditional expressions on the other lines, an explicit cast looks like it exists for a reason, maybe a conversion from an object or an attempt at some normalisation. Someone keeping the "not mapped to NULL" rule in mind could easily think the cast is part of how that rule is enforced. It isn't. The rule holds only because the value is passed straight through without the `IsNullOrEmpty` check.

So the change is just to drop the cast and pass `LP_CCIA` and `LP_EMPRESA` directly. I'll do it in all four procedures that use the company code, the ones calling `USP_REPORTE_VENTAS_VENDEDOR_RUTA_ZONA`, `USP_REPORTE_VENTAS_VENDEDOR_ZONA_GEOGRAFICA`, `USP_REPORTE_VENTAS_CONDICION_PAGO` and `USP_REPORTE_FACTURACION_LIQUIDACION_DISTRIB`, plus the cash-box query. The code suggests other routes, and I'm not taking them. Wrapping the company code in the same `IsNullOrEmpty`/`ToDBNull` ternary would look uniform, but it would turn an empty code into NULL. That goes against the comment and could change which rows the procedures return. Coalescing null to `String.Empty` would also change behaviour for a null argument. This task is cosmetic only, so I'm leaving the semantics exactly as they are.

Edge cases all come down to confirming that nothing changes. A normal code such as a two-character company id is passed as the same string object as before. An empty string is still an empty string sent as `SqlDbType.Char`. A null argument reaches `AddParametro` as null both before and after; how `AddParametro` handles that is outside this change. Padding or trimming for a Char parameter is also untouched, since no new code touches the value.

Beyond these lines, I should check whether the parameter type of `LP_CCIA` and `LP_EMPRESA` really is string in every method signature. If one of them turns out to be an object, removing the cast would change which `AddParametro` overload or value type is used, and that method would need a closer look. I should also scan the rest of the class for any other `(String)` casts on already-typed strings, so the cleanup is consistent. The existing comment about the company code not being mapped to NULL stays accurate and needs no edits.

A test should pin down that the parameter collection built for each of these procedures is unchanged. For a non-empty code, an empty string and a null, `@LP_CCIA` (or `@LP_EMPRESA`) should carry the same value and the same `SqlDbType.Char` type as before. In particular, the empty-string case must not become DBNull, while the optional filters should still map empty to DBNull.